When a language tag carries more than two subtags, such as "zh-Hant-TW", the script falls back to "Hant-TW" and the region to everything after the language, instead of "Hant" and "TW". Script and region should each hold only their own subtag.

When no explicit script or region argument is given, the code falls back to parsing the language string. Both fallbacks take `language.Substring(subtagIndex + 1)`, which is everything after what is probably the first hyphen. That is fine for two-part tags like "zh-Hant" or "en-US". For longer tags it goes wrong. With "zh-Hant-TW" the script becomes "Hant-TW", and the region, whose regex also matches, becomes "Hant-TW" instead of "TW". A trailing private-use part would leak into the region in the same way.

For the script, I keep only the first hyphen-separated piece of that remainder. For the region, I first strip a leading four-letter script followed by a hyphen, then keep the first piece. This reuses the existing `subtagIndex` and regex checks rather than rewriting them into a full tag parser, so the change stays small. Tests should check that "zh-Hant-TW" gives script "Hant" and region "TW", that "zh-Hant" and "en-US" still give "Hant" and "US", and that "en-US-x-foo" gives region "US".